When the client is connected to both the game server and the battle server, a packet that arrives in pieces on one link can be corrupted by bytes that arrive on the other link in between. The two links have to be read independently, so that every frame is put together only from its own link's bytes. Separately, when the server closes a link, the client does not notice. That close should be treated as a lost connection, the same way a socket error already is. A regression test should cover both-links partial delivery.

Today the receive coroutine in PacketManager keeps one MemoryStream and one BinaryReader for both sockets. Each pass works out whether it is reading m_socket or m_battleSocket and appends whatever Receive returns to that single shared buffer. If the game link delivers the first bytes of a frame and the battle link then delivers the first bytes of its own frame, the two partial frames end up interleaved. The length header then points into the wrong data, and neither frame parses.

My fix is to keep a separate stream and reader for each socket, indexed by whether the current socket is the battle one, and to switch ms and br to that pair right after the socket is chosen. The compaction step that swaps in a new MemoryStream must store the new stream and reader back into the same slot. Otherwise the slot would keep the old stream, and the next pass over that socket would lose its leftover bytes. I prefer this to tagging the bytes by source or draining each socket completely, because the existing parse-and-compact logic stays as it is and just runs on whichever stream belongs to the current socket.

While I'm here, a Receive that returns 0 from a readable socket means the peer closed the link. I throw a SocketException with NotConnected in that case so it goes through the existing lost-connection handling. The close paths also change: they should call Disconnect only while the socket is still Connected, since calling it on a socket the server already closed would probably throw.

The new test opens two loopback listeners and connects both links. It sends the first 6 bytes of a login-char frame on each link, steps the coroutine, then sends the rest of each frame. It must show that "Alice" and "Bob" each parse intact. A separate test checks that the gate disposing the connection puts the client back to NotConnect.